The built game scene lacks two things. There is no readout of how many regions the player has travelled, so progress along the journey goes unseen. On mobile, touching a goal card does nothing, so its text stays too small to read. Both should work on the built board.

This code builds the board in code. It places the objective cards with a title, a count, an ObjectiveCard and a plain Zoomable, and it places text objects along the top row: DayText at -2.5, PLACES_LEFT at 1.5, and pdeckcount down at -8.6, -5.25. No object carries DistanceText, so DistanceText.Instance() has nothing to find. That is probably why CurrentPlace.RemoveCurrentPlace guards the call with a null check. I want to drop that guard so a missing readout shows up as an error instead of passing silently. The board therefore has to build a "DistanceText" object with the component. I'll put it at 5.5, 5.25, on the same row as the other counters.

For the goals, a Zoomable on its default settings probably zooms only on some other input, not a left click or touch. Setting LeftClickZoom on the card's Zoomable is the smallest fix, and I won't write a new handler. Tests should check two things. The text should read "Distance travelled: 0/N" at the start and go to 1 after one travel. On the mobile scene, clicking OBJ1 should enter ZoomOnCardMode with the card moved to (0, 0, -3).